The playback code's volume conversion and position/length arithmetic carry casts that change nothing, which makes the formulas harder to read and review. Tidy these expressions so they read plainly, with exactly the same numeric results as today.

In the volume conversion, the term (VOLUME_MAX - VOLUME_MIN) / Math.Log10(n) is already a double. Multiplying it by Math.Log10(n * value) and adding VOLUME_MIN therefore stays double, so the explicit (double) wrap does nothing before the result goes to Clamp and the int cast. In CurrentPositionInPercent, the left operand is already cast to float, so the division is floating-point whatever type GetCombinedBufferSizeInBytes returns. The second (float) cast is noise. I keep the cast on the left operand, because dropping that one is what could turn the result into integer division.

The same pattern appears in GetLength, on the SamplesPerSecond divisor, and in the notification offset calculation. There the (int) wrap is probably redundant because GetBufferSizeInBytes likely returns int already. I want to confirm that before dropping it.

A test should pin down that CurrentPositionInPercent still returns a fraction and not a truncated 0. It should also check that a volume of 1 still maps to VOLUME_MAX and that 0 still clamps to VOLUME_MIN.